ObjectsController is hard to read because of inconsistent and misspelled names. The coin collection is called `_coin`, although it is a list just like its siblings `_obstacleList` and `_propsList`. The removal loop uses a vague `go` for items that may be obstacles, props or coins. The public `AddToRemovalList` parameter is misspelled `obstcle`. A `StopGeneration` loop uses a single-letter variable. The names should be clear, spelled correctly and consistent with each other so the class is easier to maintain. Behaviour must stay exactly the same.

The controller keeps three parallel collections of Transforms: `_obstacleList`, `_propsList` and a third one named `_coin`. The coin spawn method adds to it, `Update` translates every coin downward by `Speed * Time.deltaTime`, and the removal pass checks it alongside the other lists. The singular name reads like one coin and breaks the pattern of the other two fields, so I'll rename it `_coinList` everywhere it is referenced. The field is private, so nothing outside this class can depend on the name.

In the removal loop, `go` suggests a GameObject, but the elements are Transforms of mixed kinds, as the existing comment says. I'll call it `item` and keep that comment, the `Contains`/`Remove` checks and the `Destroy(item.gameObject)` call as they are. Similarly, `obstcle` in `AddToRemovalList` is simply a typo and becomes `obstacle`. `o` in the `StopGeneration` loop over `_obstacleList` also becomes `obstacle`, which matches the existing `props` loop variable right after it. Renaming a C# parameter could affect callers that use named arguments. That is unlikely for a Unity script, but a quick search for `obstcle:` costs nothing. The method name and signature stay the same, so positional callers are unaffected.

I'm deliberately not touching anything suspicious in the logic. The `_removalList.Capacity > 0` guard, the indentation quirk on the `Destroy` line and the speed-ramp logic all stay as they are, because mixing a behavioural change into a rename makes review harder. The whole change is a pure rename, so the real check is that the project still compiles and that every former `_coin` reference is updated. A play-mode sanity check should confirm that coins still spawn, move and get destroyed through the removal list, and that `StopGeneration` still queues existing obstacles for removal.